In the grid, deleted rows are styled with a red fill and bold font. When rows scroll or data changes, that styling stays on rows that are not deleted, because the row elements are reused. Rows that are not deleted should always show the normal theme appearance, and only deleted rows should be red.

In dgvData_RowFormatting, a row that is unselected, a data row and marked deleted gets local values for DrawFill, GradientStyle, BackColor and Font, which give the red, bold style. All other rows return early and are left as they are. Telerik's grid virtualizes rows and reuses each GridRowElement for different RowInfo objects. So an element that once showed a deleted row keeps those local values when it is later bound to a normal row, or when that row becomes selected. That is the stale styling.

The fix is to clear those four properties with ResetValue(..., ValueResetFlags.Local) at the very start of the handler, before the early return. Then selected rows and non-data rows are cleaned as well. Putting the reset only in an else branch would miss the early-return paths. The two other forms that use the same pattern need the same reset. A test should scroll a grid that mixes deleted and normal rows, then select a former deleted row, and check that only deleted, unselected rows stay red and bold.